The component that shows the chosen bin file uses a helper named NAME, in all capitals, to produce the shortened display form of a path. The name reads like a constant or macro and says nothing about what the helper returns. It should be renamed to describe its result, with no change in what users see.

The helper is a one-line expression-bodied method that returns path.FriendlyInfo() for a FilePath. It is called in two places, both with State.File.BinFile.Path. One call fills the "path" list item, where a comment notes that the path is shortened for display while the full path stays in the state. The other fills the "path" span inside the "withFile" block. The all-caps name breaks the lower camel case used by nearby members such as getSource, and it hides the fact that the method returns a friendly, shortened name. I'm renaming it friendlyName rather than inlining FriendlyInfo at both call sites, because a named helper keeps the two renderings tied to one definition.

This is a pure rename. The method body, its signature apart from the name, and the sequence numbers passed to AddContent all stay the same, so the rendered output does not change. Nothing else in this file refers to NAME beyond the two calls and the declaration. The method is private by default, so no other file should depend on it, though a quick search is still worth doing. A test only needs to confirm that both spots still show the shortened path.